Taxpayer type references are inconsistent. Some code uses older enum names (Bank, NonGovernmentPensionFund, ForeignRepresentation, and separate self-employed, entrepreneur and farmer values), while other code already uses Credit and ForeignOrgRep. Every reference should use one consistent set of names so the code builds and type checks agree.

In the bank taxpayer insert path, the new B2NTaxPayer row gets its TaxPayerType from TaxPayerTypeEnum.Bank. The same method already sets the legal person category to LegalPersonCategory.Credit, and elsewhere the code uses TaxPayerTypeEnum.ForeignOrgRep. The enum is being reduced to one naming scheme, so I switch this assignment to Credit. I also update its siblings: the branch office command, the client switch statements, and the self-employed factory, where SelfEmployed, IndividualEntrepreneur and CampaignOfFarmers all become Individual. The farmer checks already carry a comment saying a farmer household is treated as an individual entrepreneur.

The value stored is the Int16 cast, so I still need to confirm that Credit has the integer that existing rows hold for banks. I also need to check that the filter `w.Id < (byte)Individual` still keeps only legal-entity types. A test should confirm that a newly inserted bank taxpayer reads back as Credit.